The code that gathers each footing's pile cap summary into the overall pile cap results is out of step with the summary type. The overall results store their maxima as MaxValue1 to MaxValue6, but the loop still reads the per-footing summary through the older names (MxMax, MyMax, CapMxMax, CapMyMax, VxMax, VyMax), and the reset before the loop clears a member that no longer matches the results type. The aggregation should build again and should carry every per-footing maximum into the matching overall maximum. Otherwise the project-wide moments, shears and the derived Vmax are wrong or missing.

Before the loop, the aggregation zeroes the fields of PileCapResults. It then visits each footing in Footings, calls footing.RES.CalculatePileCapSummary(footing), and keeps a running Math.Max of each summary value. After the loop, Vmax is taken as the larger of MaxValue1 and MaxValue2. The results object already uses the generic MaxValue1 to MaxValue6 names. The reads on the summary side still use the descriptive names: moments MxMax/MyMax into MaxValue3/4, cap moments CapMxMax/CapMyMax into MaxValue5/6, and shears VxMax/VyMax into MaxValue1/2. The summary type now probably exposes these values under the same MaxValueN names, so the old reads no longer resolve. Likewise, the reset of Hmax targets a member that the results type now names i. That name is unclear to me, and I still need to confirm it holds the same quantity Hmax did.

The simplest fix is to read MaxValueN from the summary into MaxValueN on the results, so each slot maps straight to its counterpart. The existing pairing already fits that: shears in 1 and 2, column moments in 3 and 4, cap moments in 5 and 6. Vmax, which depends on MaxValue1 and MaxValue2, keeps its meaning. I would rather not bring back the descriptive names on the summary just for this loop, since that would leave the two types named differently for the same data. The fields that kept their names (Dxmax, Dymax, Dmax, Mmax, Pmax) stay as they are.

I need to check the summary type to confirm that MaxValueN there really holds the same quantity, in the same order, as the old descriptive field. A swapped index would compile and quietly mix up moments and shears. I also need to look for other readers of the old summary names, such as reports or UI bindings, because they will need the same update. The reset of Hmax has to stay in place, under the name i, so that repeated runs do not carry over a stale maximum.

A test should build two footings with known, different summary values and check that each overall MaxValueN equals the larger per-footing value in that slot. It should check that Vmax equals the larger of the two shears, and that a second run after the reset does not keep values from the first run.